Today the data layer only covers donors, mail requests and feedback, so several pages have nothing to call. The admin cannot list hospitals and blood banks or approve them. An approved blood bank cannot see or edit its per-group stock counts. The public cannot browse stock across approved banks. Donors cannot log in, and they cannot confirm their account through the mail link. All of these flows need database support so the pages work end to end.

The data-access class already has small fill and exec helpers that take positional @p0, @p1 parameters. Methods like updatemail wrap one statement each. The new pages are hospitalverify, UStock, the donor login page and Verification. They call methods that do not exist yet. Those are fillhospital, fillbb, approvehospital, approvebb, fillstock, updatestock, logindonor and verifydonor. I also want a public stock query, fillallstock, probably for a search page. It joins Stock, BloodBank, City and BloodGroup and keeps only banks with status=1.

I follow the existing one-liner style and keep values parameterised instead of concatenating them. The approve methods take a plain int because the admin grid passes DataKeys values directly. updatestock takes a BAL, like updatemail does, since UStock fills stbbid, stbgid and stcount on one. fillstock orders by stbgid so the rows keep a stable order between postbacks.

There are some edge cases. logindonor returns every column, and the donor page reads column 11 as the verified flag. That only holds if the Donor table has verified at that position, so the schema needs a look. verifydonor returns the affected count, and Verification treats 0 as an invalid link. The BloodBank login already checks status, so approvebb setting status=1 is enough to unlock it. A test should open hospitalverify as admin, approve a bank through GridView2, and confirm BBLogin then redirects to UStock. It should also confirm that an unauthenticated visit to hospitalverify redirects to Admin.aspx.